The beetle enemy's script is hard to read and easy to misread. The flutter probability field is misspelled "Flatter", the action timer uses a bare -1 where the class elsewhere uses a named "no value" state, a second probability bound is computed and never used, and several locals have misleading names. One holds a scale but is called z, one is a garbled abbreviation, and one has the same name as its own type. I want these cleaned up so the AI and hit code reads clearly, with the beetle's behaviour unchanged in every level.

The AI block in the live update adds dt to enemyAITimer. Once that passes enemyActionTTL, it rolls Random.Range(1, 101) and compares the roll with probRange1, which comes from probToFlatter. It also computes probRange2 as probRange1 plus probToShoot. When the beetle starts shooting a sting or chasing the player, it parks the timer by setting enemyActionTTL to -1, and the guard at the top checks enemyActionTTL != -1. The per-level setup fills probToFlatter with 70, 60, 50 and 40, and the doc comment repeats the misspelling. None of this is wrong, but "flatter" reads like a different word from the FLUTTER action it controls.

The largest readability trap is the -1 sentinel. The class already has a NONE constant, which enemyShootState starts with. So the same idea, "nothing scheduled", is written two ways. I want the guard and both assignments to use NONE. This only keeps behaviour if NONE really equals -1. I'll check its declaration before relying on it. Zero would be especially bad: the comment says enemyActionTTL starts at 0 so the first live frame always picks an action, and a NONE of 0 would freeze the AI from the start. The timer is compared against a float, so I'll also confirm the int constant converts cleanly where it's assigned to enemyActionTTL.

probRange2 is written and, as far as I can tell, never read. Only probRange1 drives the branch, and the comment about probToShoot reaching 0 describes the fallback without it. I'll drop it rather than wire it into the comparison. Using it would change the roll's outcome, and this is meant as a pure cleanup. The compiler will flag any later reference I've missed.

The other renames are local. The bounce code stores the computed scale in a float named z, right next to tmpVec.z, which is set separately to DEFAULT_SCALE. Calling it scale removes the confusion with the real z axis. In the shoot sequence, ssResquenceRandom is a garbled name for the 0-or-1 coin toss that decides between aiming again and flipping back, so shootSequenceRoll says what it is. In the collision handler, a local named ShootExtraData shadows its own type. That compiles, but it makes lines like ShootExtraData.damage look like static access. Lowercasing it to shootExtraData fixes that. I'll update every use in the damage and vulcan-id checks so none of them still refer to the type.

I'm deliberately not touching the level tables beyond the field name, the Random.Range bounds, the vulcan-id repeat-hit logic or the scale formula. The comments next to them already describe their current behaviour, and they stay accurate after the renames. The one comment that names the field gets the corrected spelling. I'll search the project for probToFlatter in case anything outside this class reads it. The field is private, though, so that's unlikely.

A useful check should pin down behaviour, not names. For each level, the share of rolls that pick flutter versus shoot should match the configured percentages. After choosing SHOOT_STING or CHASE_PLAYER, the AI should stop re-rolling until the timer is reset, which is exactly what the NONE sentinel must still do. On the very first live frame the beetle should still choose an action. The bounce scale at a given bounceT should be unchanged, for example about 1147 at 0.125, with z at 600. A repeated hit from the same vulcan id should still deal no damage.